The vendor monitoring visit screen lets a user record and save a visit, but it gives no way to print the visit's documents. Users have to leave the screen and find the print page in the vendor shell by hand. The screen should offer a print action that opens the vendor print verification view directly. A visit that has not been saved has no documents yet, so the action should refuse it and tell the user to save first.

Right now the view model builds `SelectedVendorMonitoringVisit` from the first found record, or from a blank `DataRecord` when none exists. It exposes only `SaveCommand`, and `Save` writes the visit back through `m_Facade.Save`. Nothing on the screen leads to printing. A new visit's record has no `Id` until it is saved, so a print request for it would point at nothing. I will add a second `RelayCommand` next to `SaveCommand`, with its own read-only `ICommand` property, and wire it in the constructor the same way.

The handler should first clear any earlier "PrintDocuments" validation errors. If the record's `Id` is Nothing, it adds a validation error telling the user to save the visit before printing, and stops there. I prefer this to disabling the command through a CanExecute predicate, because the user then sees why printing is blocked. It also matches how this view model reports problems elsewhere. If the `Id` is set, it navigates with a `ShellNavigationPayload` to "VendorPrintVerificationView" in `Shells.Vendor`, passing a fresh `VendorPrintVerificationViewModel(m_Facade)` as the data context. The XAML still needs a button bound to the new command, and that needs a check. Tests should pin down two things. An unsaved visit yields the error and no navigation. A saved one navigates with the right destination and shell, and leaves no stale error behind.